The PLC data operation code no longer compiles after the read/write item data type was updated: the item's RunStep field is now unsigned, but the item entries built from it still expect a signed step. The build should succeed again, carrying each item's step value through unchanged.

Two branches build an entry from each element of stPcReadWriteItemDataList.ItemDataList. Each passes Kind cast to UInt16, plus FileName, ElementID and RunStep. RunStep is passed as is. Elsewhere the item data is now filled with RunStep = (uint)RunStep, so the field is probably uint. The constructor's last parameter expects int, and C# has no implicit conversion from uint to int, so both calls fail to compile.

I could widen that constructor parameter to uint, but that would ripple into every other caller and into whatever the entry does with the step. Casting to int at the two call sites keeps the receiving type as it is. The cast is unchecked, so a step above int.MaxValue would come through negative. The value was probably a signed step before it was stored as uint, which would make the round trip lossless, but the source still needs a look. The same update renames the item's Checked property, used in the filters, to Cheked, and makes IOnlineOperationPLCDataOperation's GetMemCardPath return its path through an out parameter. Those call sites have to follow too. A test should check that an item's RunStep arrives unchanged in the built entry in both branches.